The form has two crash paths. When loading fails, the error dialog is shown and the form is disposed, but the rest of setup still runs against the disposed form. Opening help throws a null-reference error when the focused control has a name but no tag, or when its parent's tag is null. The form should stop cleanly after a load error, and help lookup should not throw in these cases.

In the load path's catch block, I show the draveLia error dialog and call this.Dispose(). Nothing stops execution afterwards, so the following code keeps running on a form that has already been disposed. That code includes the refund meter icon setup and whatever follows it. Adding a return right after Dispose ends the handler there. I'd rather do that than wrap the later code in a success flag, because the catch block already handles the failure in full.

The help-tag lookup starts when either the active control's Tag or its parent's Tag is non-null. The first branch then trusts any named control and calls Tag.ToString(), which throws when only the parent has a tag. The else branch calls Parent.Tag.ToString(), which throws when only the control's own tag is set. I'll make the first branch also require a non-null Tag. I'll read the parent tag through Convert.ToString, which turns null into an empty string. One case is still open: the body of the parent branch calls ToString directly, which is fine only because the check before it has passed. A test should cover a named control with no tag under a tagged parent (expect the parent's tag), and a tagged control under an untagged parent.